When a stock delete is refused, the caller gets back only an empty string, so the server's explanation is lost and the user is not told why. The caller should instead receive an empty result on success and the server's message on refusal, with a generic "please retry" text when the server gives none.

Today the method parses the reply into getjObjStore. Only when code is 0 and result is "SUCCESS" does it set resMsg to the data field. Any other reply leaves resMsg at its initial value, which the old comment says is empty. So a refusal looks the same as an empty success. The server's message field, which is where the reason lives, is never read. I am inverting the branch: success leaves resMsg untouched, and any nonzero code or non-"SUCCESS" result takes the message field. If that field is empty, it falls back to "请求失败，请重试", so a refusal can never come back blank.

This flips what a non-empty return means. Every caller that read resMsg as the success data, or treated empty as failure, still needs a look. So does the path where the reply does not parse and getjObjStore is null. There resMsg keeps its initial value, and I should check what that value is and how callers read it. A test should cover four replies: a success, which gives an empty string; a refusal with a message, which gives that message; a refusal with no message, which gives the retry text; and a code of 0 with a result other than "SUCCESS", which counts as a refusal.